Tapping Log Out in the hamburger menu twice in quick succession can start the sign-out flow twice. The command helper needs to say, per tap source, how long a second tap is ignored, and logout must ignore repeat taps for one second.

The command helper currently only runs deep-link commands: RunCommand splits off the scheme and hands the route to navigation. It has no notion of tap timing, so nothing stops a rapid double tap on logout. The interface now declares a read-only per-source interval table keyed by ClickEventSourceType, so this class has to implement it or it will not compile. I expose it as an IReadOnlyDictionary backed by a fixed Dictionary initialised inline, with HamburgerMenuLogout set to 1000 ms. A keyed table, not one shared constant, lets other controls get their own spacing later by adding an enum value and an entry.

Sources with no entry have no interval, so whatever reads this table should probably use TryGetValue and treat a missing key as "no spacing"; that consumer still needs a look. I fully qualify the generic types in case the file lacks that using. The ClickEventSourceType namespace probably also needs importing here. A test should check that HamburgerMenuLogout maps to 1000 and that an unlisted source has no entry.